Two tap-driven steps misbehave. In Level 2, once the syringe has been filled and dragged to the arm, a tap on it should play the injection and nothing else. Instead, the tap handling left over from filling at the bottle still seems to fire, so the injection sound plays more than once. In Level 4, when a timeline uses the same interaction object for two lines, only the first tap moves the dialogue on and the story stalls. Each tap on a shown interaction object should advance exactly one line, and both cases should be covered by tests.

In Level 2 the syringe's touchTool gets an OnTouchDown listener for the bottle leg, where each tap fills it. When filling finishes, the code sets yaoping to null so that ShowYaoPing and HideYaoPing return early, and it changes the drag rotation and scale. It does not remove the bottle-leg listener, though. The injection leg then adds its own tap listener, so a tap at the arm probably runs both handlers, and the injection sound plays twice. I could add a guard inside the bottle handler, but the cleaner fix is to clear OnTouchDown at the point where the bottle leg ends, right next to where yaoping is cleared. After that, only the injection listener answers taps.

In Level 4, OnInteraction calls RemoveAllListeners on the SpriteTouch before hiding it. If a second line names the same object, it reappears but has no listener, so taps do nothing. ReadData also handles every timeline entry, even when the name repeats, which probably double-registers it. The placeholder made for a missing object is never put into _interactionGo, so a later lookup in CheckRoleAnimation throws. My plan is to handle each name once by checking _interactionGo.ContainsKey, and to give the placeholder the same treatment a found object gets: register it, start it inactive, and wire its onClick to OnInteraction. OnInteraction should then only hide the object. Hiding it is already enough to make one tap advance exactly one line, and the listener can stay in place for a later line that uses the same object.

The Level 2 test has to drive the whole sequence. It skips the intro, completes the first two tools, and does the wipe, needle and drip. It then drags the syringe to the bottle, taps it until injectTarget appears, drags it to InjectTarget and taps once. Finally it asserts that exactly one AudioSource on AudioManager carries the clip "inject".

The Level 4 test swaps in finish-story data in which FinishTouch1 backs two lines. It taps the object each time it shows, then checks that the bottom text reads "Well done! You took great care of the baby." That ending only appears if the second tap was heard.